Two tests for the match-three board start from the same layout and make the same swap. One checks what is cleared and the other checks the refill, so the same setup and animation run twice. I want one scenario that follows a single swap through clearing, refilling and the saved round. That keeps the suite shorter and makes the full round easy to read.

Right now RowsAndColumnsOfThreeAreClearedButPairsStay calls StartWithLayout and presses pieces[1, 2] and then pieces[2, 2]. It runs until main.score is above zero, compares the cleared cells with the KilledPiece objects under killedBoard, and asserts Logs.Errors is empty. SwapThatMatchesScoresAndRefills repeats that setup and the same two presses, asserts cursor.moving, runs until the cursor stops, then checks the refilled board. The first test's moment is an early point in the second test's run, so I can join them in one run. I'll rename the result to say that it clears, refills and saves the round.

Order matters here. cursor.moving is true just after the presses, so I assert it there, before waiting for the score. The clearing check must still come before anything falls, and the wait for !cursor.moving goes after it. The error check in the middle goes away. The later part probably ends with its own Logs.Errors check, but I still need to confirm that. These other test files also drop repeated steps, using a shared CursorTo helper and one merged GameElement test.